The history collection classes in the tree code name their locals inconsistently. GetMembers uses Mtbl and Mdr for the history table and its rows, while other collections use different names. These should read the same everywhere, with clear conventional names, so the near-identical collection classes are easier to scan and compare. Behaviour must not change.

Here GetMembers calls m_Root.Data.SelectHistoryIDs with the parent's ObjectType and its upper-cased Identification string. It stores the result in a DataTable called Mtbl, loops over its Rows as Mdr, and passes each row to CreateMember. Any non-null result goes to AddMemberToCollection. Mtbl and Mdr are unclear abbreviations. The same loop is repeated in the ModelCube, role permission, user permission and attribute table step history collections, so I rename them to the usual dt and dr in every copy, this one included. Sibling collections are getting the same tidy-up in their trash and indexer code, where sh becomes trash or member.

It is only a rename of locals. I am not pulling the loop into a shared helper: each class has its own member type and CreateMember. I have to check that dt and dr do not clash with any other local or field in this method. The query arguments, the null check and the catch handling stay exactly as they are. No new test is needed. The project should still compile, and the existing history loading should return the same members.